Occlusion processing only does anything while it runs as a blocking loop on a dedicated thread. It should instead do one pass per frame, driven by the scene's updater. It should also pick up a volumes component added after startup, so that occlusion boxes between listener and source actually drive their effects.

Right now Process loops for as long as occlusionVolumes is non-null and the stored thread is the calling thread. A call from anything other than that dedicated thread therefore does nothing. Also, if occlusionVolumes was never found, the loop never runs at all. I want Process to do exactly one pass per call so an updater can call it every frame. If the reference is null, it looks up AudioOcclusionVolumes with FindObjectOfType, and it does the work only when that lookup succeeds. Dropping the thread check fits this, because the caller is now the frame loop. The existing Stopwatch and goalMs timing code sits inside what becomes a single pass, so I still need to check whether its waste-time logic makes sense per frame. A per-frame pass probably should not block to burn off time.

The OnDestroy comment elsewhere now says the pass "runs" rather than "loops" while the volumes exist, and that stays accurate. A test should build a volumes component with an updater and a TotalMute box between the listener and an influenced source. It should then check that the effect engages once the box is there.